When a player goes back from the lunch box food-transfer step to the sticker step, the lunch box returns to its place, but the food that went into it does not. The food is still parented to the lunch box. Going back should restore the food to the parent it had before the transfer, so that the reopened step shows the scene as it was.

Today, OnPreviousStep in the food-transfer step view stops the receiver's iTween and gives the mask back its old scaling parent, then calls the base method. During the transfer, the food item (m_TransferItem) is reparented under the lunch box so that it moves with it. Nothing undoes that reparenting when the player goes back. So the sandwich stays a child of the lunch box and follows it, which leaves the restored sticker step in a mixed state. The view probably already keeps the food's parent from before the transfer in m_OriginalTransferParent, so I'll restore it there, alongside the other undo work. I'll guard against it being null, because the player could go back before the reparenting has happened. In that case the food is still under its original parent and there is nothing to do.

The existing test that goes back from the transfer step should pin both sides. After 45 frames it should check that the lunch box is the food's parent. After going back it should check that the food's parent is the same as right after the step opened. I'll also rename the test to say so.